A lambda that the compiler caches in a static field of the declaring class, like mcs's "<Evens>m__0", comes out of translation as a delegate creation that names the generated method. It should come out as an inline anonymous method with the body readable, the way property and event accessor patterns already do.

At present the matcher derives a prefix from the current method's name. A name of the form "<Name>..." is cut back to "<Name>", and a plain name is wrapped in angle brackets. The candidate method is accepted only if it starts with that prefix and also contains "BackingField". That second condition limits inlining to backing-field style names. So "<Evens>m__0", generated by mcs for a lambda inside Evens, is rejected, and BuildAnonymousMethod keeps the delegate. I plan to drop the "BackingField" requirement so the prefix match alone decides. Nested generated methods, whose names are already "<Name>...", still cut back to the same prefix. I also need to rewrite the comment to describe anonymous methods.

The other half of the fix is in the cached-field check. It currently tests the field name pattern. I plan to resolve the field and look for CompilerGeneratedAttribute instead, because a plain name test is probably too narrow for mcs's cache fields. A field that does not resolve counts as not generated.

A test should compile Evens with mcs. It should then assert one anonymous method, no delegate creations, "(x % 2) == 0" in the output, and no "m__0".